Each time I switch tabs in the main form, the app keeps piling up resources: the form is registered with the skin manager again and again, and the previous window icon is never released. Tab switching should recolor the form without leaking anything.

Right now `ChangeColor` runs once at startup and again from `MainFormTab_SelectedIndexChanged` on every tab switch. It begins by calling `materialSkinManager.AddFormToManage(this)`, so each switch probably adds the same form to the manager's list again. That means repeated work on every theme update and a list that keeps growing. It then assigns a new `Icon` that matches the tab, and nothing disposes the one it replaces.

I'll register the form once in the constructor, right after setting `EnforceBackcolorOnAllComponents`, and remove the call from `ChangeColor`. I'll also update its summary. In the tab-change handler I'll wrap the call as `using (Icon) ChangeColor();`. That captures the current icon, lets `ChangeColor` replace it, and then disposes the old one. I'm not putting the disposal inside `ChangeColor` itself. At startup the current icon is the form's initial one, not one that `ChangeColor` made, and disposing it there isn't needed.

This only works if every branch of `ChangeColor`, including the green fallback for Settings and other tabs, assigns a fresh `Icon` instance. If a branch reuses a cached or shared icon, it would dispose an icon that is still in use, so I need to check the resource accessors. A test should switch tabs many times and confirm two things: the form appears in the manager only once, and the handle count stays flat while the right icon and colors still show.